The color picker control in XPUI still builds its palette in an untyped ArrayList and casts it back to an array through a Type argument. It should use typed collections like the rest of the library. That gives compile-time checking and removes the casts.

The constructor sets its paint styles. It then walks every KnownColor, keeps the colors that are not system colors and have alpha 255, and adds them to an ArrayList. Finally it fills the colors field through list.ToArray(typeof(Color)) and a cast to Color[]. That works, but it boxes every Color struct going in and depends on a runtime-typed conversion. I'm moving the toolbar's Arrange code from ArrayList to typed lists at the same time, so this is the same cleanup.

Switching to List<Color> lets ToArray() return Color[] directly, with no cast and no boxing. The filter and the order come from the enum iteration, so the colors array should end up the same. The using for System.Collections can be swapped for System.Collections.Generic, but only if nothing else in this file still uses a non-generic collection, and that still needs a check. A useful test would confirm the palette holds the same colors in the same order as before.